Several test classes each carry their own copy of "wait for the next packet of an id that matches something" and "collect the walk steps until the final status". The copies have already drifted: some assert, some return null, and one keeps whole bodies. We want one shared behaviour so walking tests agree and new tests can reuse it.

Today one test class has a private Next that loops over WaitFor with a Contains check and returns null on timeout. It also has a private Walk that collects status-34 bodies, trimmed to the "/mv " part, until a body ends with "//\u0002". FreezeTests has its own Next that takes a predicate but asserts NotNull inside the loop. Another test hand-rolls the same walk loop but keeps whole bodies. A fourth uses a do/while on a Contains check. I'll put a predicate-based Next and a Walk into the shared Hotel helper class. Next returns null on timeout rather than asserting, so each caller decides whether to assert, which keeps the helper usable for "nothing arrives" cases.

The other classes then delegate to the shared helpers. Freeze callers need explicit Assert.NotNull, because otherwise a timeout in State would surface as a null dereference instead of a clear failure. The test that kept whole bodies switches to trimmed steps. Its Contains checks on "/mv 1,1,0/" and "mv 2,2," should still match after trimming, but that is worth checking. Walk stops on null, so a missing final status yields a partial list that the step assertions will catch.